The registration approval endpoint has two failures. It returns a server error instead of 404 when the user has no description. It also fails when the matching GLPI ticket can no longer be found, for example after someone renames it. The wanted behaviour is a clean 404 for users with no pending request, and activation that still succeeds without the ticket. The test helpers also need a way to alter GLPI data so this can be exercised.

The test helper `LerGlpi` opens a session with the service account and then always sends a GET to the given path. It can only read. To reproduce the ticket-not-found case, a test has to rename a ticket directly in GLPI before the admin approves the request. So the helper needs to send a PUT with a body. I am extending it with an optional `HttpMethod` that defaults to GET and an optional `input` object. When `input` is present, it is wrapped as `{ input }` in JSON content, because GLPI's REST API expects updates in that shape. Existing callers keep working unchanged.

On the API side, `usuario.Descricao.Contains` throws when `Descricao` is null. I am switching it to a null-safe check that is treated as "no request". The ticket status update is also guarded against a null `chamadoRetorno`. The new test should pin down a 404 for user 6, which probably has no request. It should also confirm that a requester whose ticket was renamed can still log in after approval.